The doc comments in the Ver11 media client point to its other parts by bare numbers such as ".3", ".4", ".5" and ".2". A reader cannot tell which part of MediaClientCcr these mean without already knowing the numbering. The comments should name each part by what it does, and they should match the way the device and media clients' comments are being reworded at the same time.

Today the summaries on MediaClientCcr, on the _synchronizationContext field and on MediaChannelExtensions refer to sibling pieces only by ordinals. The channel is used by ".3's tasks" and by ".4's and .5's Begin/End calls", and the callback form belongs to ".2". Outcomes are posted from ".3's" pool threads, and the extension methods build calls "in the form .4 starts them". The comments are accurate, but the numbers mean nothing unless you know the ordering, and the ordering can change. The matching comments elsewhere, for example on ExecuteCcrTask's helper, which cites "Ver11 MediaClientCcr.3", are being switched to descriptive names in the same pass, so this file has to follow to stay consistent.

I map .3 to ConfigurationCalls, .4 to OptionsAndStreamingCalls, .5 to SyncPointAndSnapshotCalls and .2 to ProfileConfigurationCalls. I keep each sentence otherwise as it is so that only the references change. I won't rename any types or members, because a renaming or a restructure of the partial class isn't the problem here. Only comment text changes, so nothing compiles differently and no test applies. The one thing to verify is that each new name actually describes the contents of the part it replaces. I should also check that the name used for .3 here agrees with the one the task helper's comment uses, "MediaClientCcr.ConfigurationCalls".